In the order-deletion routine that restores product stock, two of the three SQL commands are named com and com2. One reads a product's current Quantity and the other writes the increased value back, but nothing in the names says which is which. Anyone reading or changing the stock-restoration loop has to look back at the command setup to tell them apart, which makes mistakes easy. Please give these commands descriptive names so the read and the update are obvious where they are used. Behaviour must stay exactly the same.

Today the method that deletes an order and restores stock opens a transaction and creates three SqlCeCommand objects. ccom selects IdProduct and Quantity from OrderItem for the order. com2 selects Quantity from Product by @idProduct. com updates Product.Quantity with @quantity for @idProduct. For each row where both values are non-null, the loop sets @idProduct on com2 and com, reads the current quantity through Database.ReadSingleValue(com2) with an unboxing cast to decimal, writes currQuantity plus the line quantity into com's @quantity, and runs Database.InsertUpdateDelete(com). The finally block disposes all three.

The problem is readability. "com" and "com2" say nothing about their roles. In the loop the two parameter assignments sit next to each other and look almost identical, so it is easy to confuse the reader with the writer when editing, for example by setting @quantity on the wrong command. The comment above the cast explains that a missing product row makes the cast throw and the delete roll back, but the reader still has to work out that com2 is the read command.

I'll rename com to comUpdateStock and com2 to comReadStock. That names each command by what it does to Product stock. ccom keeps its name: it is only used once, to load the order lines, and its role is clear from its single use. I could have split the read and update into helper methods, or folded them into one UPDATE ... SET Quantity = Quantity + @delta statement. Both change behaviour, though. The single-statement form would silently affect zero rows for a missing product instead of throwing and rolling back, and I want this to be a pure rename.

Every use has to follow the rename: the declarations set to null, the constructors, the Transaction assignments, CommandText and parameter setup, all three parameter assignments in the loop, the ReadSingleValue and InsertUpdateDelete calls, and the two Dispose calls in finally. Since these are locals, nothing outside the method depends on the names. The compiler will catch any missed reference. Edge cases stay as they are: rows with DBNull in either column are still skipped, and a missing product row still throws inside the transaction. The finally block still calls Dispose without null checks, so if a constructor throws, that remains unchanged.

No new test is needed for a rename, but the existing behaviour is worth pinning if it isn't covered already. Deleting an order should raise each product's Quantity by the matching line quantity. Lines with null product or quantity should be left alone. An order line that points at a nonexistent product should cause the whole delete to roll back with stock unchanged.